When an enemy dies, it should drop its scrap pieces and credit card wherever the level was built. Today that loot is only prepared inside the game scene's build step. A level generator set up on its own, for example to check that a canyon level's enemies receive their scrap share, has nothing to drop. The level's task setup can't be run outside that scene either. Loot should resolve from its usual Resources paths in every case, and a single level's tasks should be runnable by hand, so the scrap economy can be tested end to end.

Right now the game scene builder in `LevelContents.Register` wraps the original `game()` builder. After it runs, it joins the player, calls `EnemyPrefabs.Loot()`, registers population, and runs `Tasks` for levels 1 through 13. The drop prefabs therefore probably only exist once that wrapper has run. `Tasks` is private, so nothing outside can fill one level's tasks against a manager it built itself. A test that makes a bare `LevelGenManager` for level 4 and kills an enemy has no scrap or credit prefab for the death to spawn.

I'd rather have the drops resolve the way the game looks them up: through `Resources` at "Economy/scrapfab" and "Economy/credit_card". I'll register those in `Resources.HostAssets` directly in `Register`, next to the room furnishing, so they don't depend on which scene was built. Each entry goes through `Asset(...)`, which is probably lazy and cached, so the object is built on first lookup. The scrap entry reuses `PropPrefabs.ScrapPrefab()` but clears its parent, because a prefab loaded from Resources is expected to be a root object. The credit card gets built here. It is a small inactive object so nothing wakes before it is configured, with a sphere collider, rigidbody, renderer, and a "Sparkle" particle child. Its `Credits` component takes values 5, 10 and 25, the matching Credit materials and particle colours, a pickup distance of 8, and `EnemyPrefabs.Silence` for sound. With the drops registered, the `EnemyPrefabs.Loot()` call in the scene wrapper can go. I should still check whether anything else relies on it. I'll also make `Tasks` public.

The test should build level 4 from seed "1234" with the generator alone, join the player, run `Tasks`, and generate and step the level. Canyon levels place enemies before the graph scan, so their `scrapAmount` should total between 3 and 5. Then it should kill the Glutton2 holding the most scrap and check that the count of active `Scrap` objects matches its `scrapAmount`. That pins both the early placement and the drop lookup.